The milestone flag tooltip code still looks up the milestone grouping by its old PersistID. Grouping identifiers are being renamed to a new Grouping_* naming scheme. With the old ID the lookup finds no grouping and throws when a tooltip is built. Tooltips must keep working after the rename.

When the tooltip for a milestone flag is built, the code takes the ObjectsDisplayData from DataContext. It calls Single on data.GroupingTypes, matching PersistID against the literal "GroupByProjectsAndMilestones". It then collects MilestoneNavigationItem grandchildren and picks the one whose MileStone equals the milestone. The grouping IDs are moving to the Grouping_* form: another file now compares against "Grouping_Workers_Projects", and StringResource gains keys such as Grouping_Projects_Milestones. So the old literal will probably match nothing, and Single will throw. The fix is to update the literal to "Grouping_Projects_Milestones".

A shared constant would be tidier, but the other call sites also compare raw strings. To keep this change small I'll match that style. Both Single calls still throw unless there is exactly one matching grouping and exactly one matching milestone. That contract does not change. I should grep for any remaining old "GroupBy…" literals, including saved settings that may hold the old PersistIDs. A test should build a tooltip for a milestone and assert that it resolves without throwing.